The user, linked-account and place-visit API calls do not reliably reach the backend the app is configured for. They should always use the backend base URL setting, including when that setting changes while the app runs, so one build can target different servers.

The rest of the app now builds every server address from ApplicationSettings.APIEndpointUrl. That setting reads MOBILE_API_URL, falls back to a default, and trims the trailing slash. The User, UserLinkedAccounts and UserPlaceVisit partial classes make their REST calls through a client that should start from that same base. Their request methods probably still need a check to confirm they all go through it rather than some fixed address. I'll give each class a small Client() member that returns a new RestClient on the setting.

I'm making it a method that runs on every call, not a cached static or instance field. A cached client would freeze the URL when the type is first used, and later changes to the environment variable would be ignored. Building a RestClient per call is cheap next to the request itself. The setting has no trailing slash, so request resources have to be relative paths, like the "api/Firebase/Token" form used elsewhere. A test should set MOBILE_API_URL, with and without a trailing slash, then change it between two calls, and check that each request goes to the current base.